Background and database metrics stop accumulating after the first report. Every later update is recorded as a brand-new metric. The previous entry is never found, except in the odd case where a metric's full name and its namespace happen to match. Repeated reports for the same background or db metric should update the existing entry.

In the "bckgrnd" and "db" branches, the lookup in metricDictionaryForBg and metricDictionaryForDb uses metricName.ToString(). The existing comment says the create methods store entries under metricName.NameSpace. The two keys only agree when ToString happens to equal NameSpace, so the lookup usually misses. metric then stays null, and CreateBackgroundMetric or CreateDatabseMetric runs again on each report, which loses the accumulated data. The fix is to look up by NameSpace in both branches, matching what the create methods insert under. I'll rewrite the comment so it no longer describes the mismatch.

I'm not changing the create methods to key by ToString. The comment puts NameSpace on the storage side, and other readers of these dictionaries probably rely on that key, which I still need to check. The other branches in this switch may have similar key issues and are worth a quick look. A test should report the same background metric twice, and the same db metric twice. Each pair must end as one dictionary entry with combined data, including a metric whose ToString differs from its NameSpace.